When a finished product is edited from the Finished Product Master screen, its ecommerce price pick and its dynamic field values (such as a certificate number) are dropped on save. Only the product, its image and its special prices reach the server. The dialog has this data, but the master screen never sends it. Saving from the master should persist both, just like the rest of the edit. The ecommerce pick should be sent only when the ecommerce feature is turned on, so installations without ecommerce see no change in what is posted.

Right now the finished-products branch of the edit path calls FinishedProductEditDialog.ShowEdit and gets back the product JSON, the special prices and an image sync request. AfterSaveAsync then syncs the image, PUTs the prices to /pricing/product-special-prices/{id} with a target header, and reloads the list. The dialog also holds an ecommerce special-price master pick and a dynamic-fields panel. Neither leaves the dialog, so both are lost. The dialog is being changed to expose them as two more out parameters, ecommSpMasterId and dynValues. The dynamic values are collected before the dialog is disposed, because its panels go away with it.

The edit helper returns a tuple of success, JSON, image sync and prices, and that shape is shared with the generic master and products branches. Widening it for values only finished products have would touch every branch. Instead I'll hold the two values in form fields, _ecommSpMasterId and _dynValues, and pass them straight into the out parameters. The dialog assigns both to null and "{}" up front, so a cancel resets them instead of leaving stale values from an earlier edit.

In AfterSaveAsync the prices PUT gets ecommSpMasterId added to its body, but only when UiProductImageSettings.EcommerceFeatureEnabled() is true. Otherwise the body stays items alone, so servers without ecommerce receive what they do today. The dynamic field values go as raw JSON through PutJsonRawAsync to /dynamic-fields/values/finished/{id}. I skip that call when the value is "{}", meaning nothing was collected. I'm placing it inside the same prices != null && id > 0 block. Prices are only non-null for finished products, and that keeps other resources from posting to the finished endpoint.

The test should open the master as "finished-products" with EcommEnabled set in the bootstrap settings. It edits the first row, fills the "Cert no" dynamic field, ticks the "Ecommerce" checkbox and saves. It should then check that ecommSpMasterId reaches the prices body and that certNo arrives at the dynamic-fields endpoint for that product.